Some names in BPUtils, the ResBluePrint helper class, are misspelled. FindGuiByGo should say Guid. GameObjectGUITag is spelled differently from the rest of the Guid naming. IsCliseCircle should read IsCloseCircle. These names are called from many blueprint classes. The typos make the code harder to search and read, and they hide the fact that the helper returns a GameObject's scene GUID. The helpers should carry the correct spelling everywhere, and their behaviour should not change.

BPUtils.FindGuiByGo takes a GameObject and returns the GUID string of its scene node. This file calls it in several places to turn GameObject properties into identifiers. Some calls handle single properties, checked with either a GetType comparison or an is check. One call handles an ArrayList branch, where each element is cast to GameObject and converted. I am renaming the method to FindGuidByGo. I will also rename GameObjectGUITag to GameObjectGuidTag and IsCliseCircle to IsCloseCircle in BPUtils. This is a pure rename. The tag's string value "_GOGuid" stays exactly the same, so any data already serialized with that suffix still loads through the Contains/Replace path in the serializer.

I am doing a straight rename rather than adding the new name and keeping the old one as a forwarding alias. These are static members inside ResBluePrint, and the compiler will flag any call site I miss, so an alias would only keep the typo alive. Besides this file, the other callers need updating too. Those are the message-binding code that builds bindMessage from a method name plus the GUID, the OnUpdate, OnKeyDown and OnMouseDown listeners, the serializer that uses the tag, and the target-resolving helper. I still need to search for reflection or string-based references to the old names, since the compiler won't catch those. A test should check that a known GameObject gets the same GUID string as before and that a value with the tag suffix still round-trips.